Two spots in the Sundial payload code are harder to read than they need to be. The info text builds its vacuum-shielding note from a negated condition with inverted branches. The list of undetonated payloads caught in a blast is named "armed", although what matters is that they will be chain-detonated afterwards. Both should read plainly, with no change to behaviour or displayed text.

In the info string, the shielding suffix comes from `!vacuumShielding ? string.Empty : " (parts behind other parts are shielded)"`. It works, but the reader has to flip the negation in their head to see that the note appears when shielding is on. Swapping the branches and dropping the `!` gives the same string for both values of `vacuumShielding`, so the tooltip stays word for word the same. I keep the ternary rather than moving to an if-statement because it sits inside a chain of string concatenation, and a ternary keeps the expression in one piece.

In the detonation routine, parts found on loaded vessels around the same planet are sorted into two groups. Those holding a `ModuleSundialPayload` that has not yet detonated are kept aside. Everything else goes into `parts`. The kept payloads are then each detonated in turn after the screen message. The comments already talk about chained payloads, and the `detonated` check is about detonation rather than arming, so `chainedPayloads` matches what the list is for. The list is local, so renaming its declaration, the Add call and the foreach covers every use. Nothing outside this method should be affected. There is no behaviour to test here beyond a build and a quick look at the tooltip with shielding on and off.